At the start of the level, before the player places the totem, every unit button works the same. The miner and other units can be bought and placed too early. Until the totem is down, only the totem's button should be offered. The others should look dimmed and do nothing when used, so the level's opening step can't be skipped.

The test already checks that the AI has no energy before the totem and only starts earning once the totem sits at (0, 2, 1). I believe the player side has no matching gate, so nothing yet stops an early purchase. The totem is button 6 and the miner is button 3. In the sidebar each button is drawn at y = i * (Screen.height / 9). I'll draw every button except the totem's with alpha below 1 while no totem exists, and make Colocar refuse those placements. A refused placement must leave the cell empty and keep the money at 350. Once the totem is placed, the dimming has to go away. I'll gate both the drawing and the placement on the same condition so they can't drift apart.

That gate breaks tests that start "Nivel_cero" and place a machine gun or other unit straight away. Those tests should start from an already running game and stop the IA logic instead. Some of them may also need money set. The new assertions pin down several things: the miner's button is dimmed and the totem's is not, a refused placement costs nothing, and the dimming clears after the totem goes down.